The skin shop picks which child to highlight by reading the "SelectedSkin" PlayerPrefs key directly. That key can disagree with the skin data the rest of the code uses, so the wrong skin, or none, may appear selected. The highlighted skin should always match the saved skin data.

Today SkinManager chooses the rare branch by testing PlayerPrefs.GetInt("SelectedSkin") >= 6, and the common branch by testing the same key <= 5. Inside both branches, though, it indexes the child with skinData.CurrentSkinIndex - rarity. These are two sources of truth. If the key is missing, or was written separately from the skin data, the branch decision and the index can come from different values. The child index may then be wrong or even out of range. Reading PlayerPrefs by a literal key here also ties the manager to one storage detail that the skin data probably already wraps.

I'll make both conditions read skinData.CurrentSkinIndex, so the branch and the child index come from one value. I'll leave the comments' logic as it is, but reword the "missing key" note to speak of a missing saved skin reading as 0. That still needs confirming in the skin data's loader. Boundaries to test: an index of 5 takes the common branch, and 6 takes the rare one. A fresh save should select common skin 0. Any other place that still reads "SelectedSkin" directly deserves a look.